Importing a saved configuration from the USB stick with the wrong password wipes the current setup. The existing input module and measuring channel are deleted, and only then does the import fail. A wrong password should be refused with the import error message, and the device's current modules and channels should be left untouched. Otherwise a mistyped password costs the whole configuration.

Today ImportSettings first stops updates through _managmentFacade.StopUpdate() and stops the USB timer, then clears the existing configuration before it reads the file. So by the time the password turns out to be wrong, the modules and channels are already gone. The failed result still reaches the caller, but there is nothing left to restore. I want to read the file with SettingsImporter using the given password before touching anything, and return that error straight away. Because this early return comes before StopUpdate and StopTimer, nothing needs restarting on this path. The file gets read twice on success, but I accept that as cheaper than rolling back a half-done wipe. Errors that come after the read still behave as before, and the doc comment needs to say that.

For the test, I extend the USB export/import job. After the configuration is saved to the stick, I set screen.Password to a different value and run the import through the spinner and the "import_config" question. Then I expect a message starting with "Ошибка импорта конфигурации" and check that the input device and the channel still exist. Finally I set the original password back so the rest of the job still runs.